Tests cannot bring up the host's heist scene without going through the smoke flow, so they cannot drive the menu frame by frame as a player would. We need a way to load that registered scene directly, also alongside another copy, and get at its session.

Right now `GameScene` only registers the heist and vault scenes with `EngineHost`, using `HeistPath` and `VaultPath`. Loading and reaching the scene's `HeistSession` is left to the smoke flow, so a test has no handle on the session. The new connect tests want to click "PLAY SOLO" or "CREATE ONLINE HEIST" and then watch `session.LocalView`, `RoomCode` and `Client`. One test also needs a second session, loaded additively, to join by invite code.

I'll add a static `Load` with a `LoadSceneMode` parameter that defaults to `Single`. It loads `HeistPath` through `EngineHost.LoadScene`, walks the root objects and returns the first `HeistSession` it finds. Offering the additive mode is what makes two sessions in one process possible. If no root carries a session, `First` throws, which fails a test loudly and is acceptable here.

This needs `UnityEngine.SceneManagement` imported. I should probably check that `System.Linq` is already in scope in this file.

Tests should pin down three things. Solo play gives a runner with no client. Create gives a code of the form region-eight-hex. A second session joins the same room, with two players.